The client class keeps its events in private backing fields named m, n, o through ak, and the partial files raise events through those names. Reading a line like `if (s != null) s(this, response)` gives no hint of which event fires, so the download and upload handlers, the stream request methods and the Raise* helpers are hard to follow and easy to break. Each backing field should be named after the event it stores, with no change to what subscribers see: the same public events, accessors and raising order.

Right now the class declares twenty-five private delegate fields with one- and two-letter names, from m to ak. Each public event has explicit add and remove accessors that combine into or remove from one of them. StatusChanged uses m, DownloadStatusChanged uses n, RequestSent uses r, ResponseReceived uses s, and the Received events run from t to ak. The partial files never go through the events. They test and invoke the fields directly: the download and upload progress and completion handlers, the methods that open read and write streams and fire r before and s after, and the Raise* helpers for appliances, backups, features, gateways and so on.

Nothing here is wrong at runtime. The trouble is that the mapping from letter to event lives only in this one declaration block, so every raise site in another file needs a lookup. Letters like s, t, x and z are also ordinary names for locals and lambda parameters. That makes a raise site hard to tell apart from a local variable at a glance, and a local could shadow a field without anyone noticing.

I'll name each field after its event with a leading underscore: _StatusChanged, _DownloadStatusChanged, _RequestSent, _ApplianceReceived, and so on. Searching for an event name then finds its backing field and every place that raises it. I thought about switching to field-like events, which let the class invoke the event by its own name. That would drop the explicit accessors, and the compiler-generated add and remove are not the same as the plain += and -= written now, so the change would no longer be a pure rename. Converting the raise sites to ?.Invoke is also tempting, but it is a separate cleanup, and I want this change to alter names and nothing else.

Every reference in the partial files has to move with the rename. That covers DownloadProgressChanged, the download completion handler with its failed and completed branches, UploadProgressChanged and the upload completion code, the GET and write stream methods, and each Raise* method. I won't try to find these with a text search on single letters, which would be hopeless. Removing the old fields lets the compiler report any leftover use. The one case it can't catch is a leftover name that already binds to a local of the same name. I'll still check each method that has such a local so the new field name goes in where a raise was meant.

The raising logic stays as it is. Each check and call keeps its condition and arguments, and the order stays the same: DownloadCompleted before the error check, ResponseReceived before QueueResponse, and the collection event before the per-item loop. The existing comments still describe the code. Some of them note behaviour I'm not touching here, such as the null-item early return and the collection event gating the per-item events. I leave those as separate questions rather than mixing them into a rename.

A test should subscribe to every public event, trigger the path that raises it, and check that the right handler runs with the expected arguments. It should also remove the handler and confirm it no longer runs. That pins the event-to-field pairing, which is exactly what a rename could scramble without a compile error if two fields of the same delegate type were swapped. StatusChanged, DownloadStatusChanged and UploadStatusChanged share StatusChangedEventHandler, so they need their own checks.